Coins earned on the map screen vanish. The coin counter jumps back to the saved total on the next frame, and storing afterwards can save the wrong amount. Added coins should stay visible until they are stored, then be saved exactly once.

Right now Update sets _currentCoinAmmount from InventoryManager.Instance.GetCoinAmount() on every frame, so the map picks up coin changes made elsewhere. AddCoinAmmount only adds to _currentCoinAmmount and the label. On the next frame that value is replaced with the saved amount, so the added coins disappear from the display. Then StoreEarnedCoins writes back the saved amount and the earnings are lost. I want to keep the per-frame reread because it is there on purpose. So I track the unsaved earnings in a separate _earnedCoins field and add it on top of the reread value. StoreEarnedCoins saves the sum and then resets _earnedCoins to zero. Without the reset, the next frame would count the earnings twice, once in the saved amount and once in the field.

The test should start with a saved amount, add coins, and run a few frames. It should then store, run more frames, and check two things: the saved amount holds the sum once, and the label shows the same sum.